The main control still refers to device, sync and base-control types through the product's own namespaces: the volume LUT preset object, the base preset object, the global object flags, the network sync packet, the sync safety reset, the authentication manager and the render control base. Those types now come from the shared SolteTo library, so this part of MainControl no longer matches the rest of the GUI and is likely to stop compiling or bind to the wrong types. I want it moved onto the shared types, keeping the fader, mute, standby and zone-access behaviour exactly as it is now.

Today this part of MainControl reaches its types through the PotProcessor namespaces. The render control is typed as PotProcessor.Gui.Rendering.DirectRenderControl. The sync queue is a list of PotProcessor.Device.Net.NetPacketSync. The reset is called as Sync.SyncSafety.GlobalReset. The volume objects go through the PresetObj alias as PresetObjDspVolumeLut, and the general ApplyUpdate takes PresetObj.BasePresetObject. Authentication comes from PotProcessor.Framework.ApplicationManager. The global object switch casts GlobalObjectNumber to the enum nested in GlobalObjBooleanFlag. The sibling partial of MainControl, ZoneSummaryControl and the filter panel are all moving to SolteTo types for these same names. This file has to follow them, or the two halves of the partial class will disagree about which PresetObjDspVolumeLut or GlobalObjBooleanFlag they handle.

I plan to write the SolteTo types out in full at each use: SolteTo.Device.PresetObj.PresetObjDspVolumeLut, SolteTo.Device.PresetObj.BasePresetObject, SolteTo.Device.Net.NetPacketSync, SolteTo.Gui.Observer.SyncSafety and SolteTo.Framework.ApplicationManager. The simpler-looking route is to swap the using directives. But the file still imports PotProcessor.Device.PresetObj and PotProcessor.Gui.Sync, and it still needs PresetObj.PresetObjDspMutex from the product namespace. If both namespaces define the same short names, a bare PresetObjDspVolumeLut would be ambiguous. So I keep the PresetObj alias pointing at the product namespace for the mutex, and I qualify the volume LUT fully. The GlobalObj alias can be repointed to SolteTo.Device.GlobalObj, because the sibling file does the same. I will also add SolteTo.Gui.Controls, since the render control's type now lives there as BaseCommsControl.

The standby and global-mute switch needs more care. Casting to the enum nested inside the shared GlobalObjBooleanFlag ties this product's object numbers to the library's definition, and that may not carry GOBJ_FORCE_STANDBY and GOBJ_FORCE_GLOBAL_MUTE with this device's numbering. I will switch on a product-side enum, PotProcessorPseudoGlobalObjects, which I still need to confirm exists or to add. Its two members must have exactly the numeric values the old nested enum gave. If they drift, the standby LED and the global-mute LED and text colour will silently stop following the device. Any other number still falls through and leaves the screen unchanged.

Several things need checking. ControlRenderSet.DrcRenderControl must be assignable to SolteTo.Gui.Controls.BaseCommsControl; the local variable only kicks a thread, but it has to compile. PresetObj.PresetObjDspMutex must still derive from the SolteTo BasePresetObject, or the BGM mutex call will no longer reach the general ApplyUpdate. The static ConvertLutIndexToDouble on the shared volume LUT must give the same dB values as before, so the faders and text boxes keep their positions. The rule that a focused text box is left alone unless forced should carry over untouched. While I am here I will drop the usings that are no longer used: AlriVex.Types, PotProcessor.Gui.Devices, PotProcessor.Gui.Monitor and PotProcessor.Gui.Dialogs.

The other files in this move also need a look, especially the sibling MainControl partial that updates volume objects with ConvertDoubleToLutIndex and sends them. The queue filled in OnSyncPacketReceived must use the same NetPacketSync type that this file now declares for _queuedSyncs, or adding packets to it will fail.

For tests, the first check is that the solution builds with no ambiguous-reference errors. After that, I want a check that the values of GOBJ_FORCE_STANDBY and GOBJ_FORCE_GLOBAL_MUTE equal the old nested enum's values. I also want a round trip through OnInitialUpdate against a document whose six mix objects have known LUT indices, asserting the fader and text-box values. An authenticated user should still get every zone control enabled, whatever the zone's access flags say.